The SMS notification Send methods always return true, even when every individual send through the GSM modem or Clickatell fails. Callers can't tell that a notification never went out. Send should report false when any recipient's message fails to send.

Right now Send loops over the recipients. It calls SendGSMModem when cfg.SMSType is exactly "GSM Modem" and SendClickatell otherwise, and it throws both return values away. Its result variable, SendResult here and EverythingOk in the sibling Send in the other file, is never changed, so it stays true. The doc comment even says "Always returns True." The individual senders already return a bool, so the failure information is there and simply dropped. I'll check each call's result and clear the flag on failure rather than returning early. That way one bad recipient doesn't stop the others from being notified.

The same pattern lives in the other file's Send, so I'll fix both and update the doc comment and the stale inline comments that describe the ignored result. Callers of Send may now see false for the first time, and that probably needs a look. A test should pin down that Send returns true when all sends succeed. It should return false when any single send fails, and every recipient should still be attempted.